Several test classes each pick an unused loopback port by opening a TcpListener on port 0, reading the port and closing it. The same few lines are copied around, and one test class has its own private helper. The test suites should share one way of getting a free port, so the copies stop drifting apart.

Today CredentialsTests.ChameleonTcpGetsCredentialsOfTheHydraTcpNodes opens a TcpListener on IPAddress.Loopback port 0, reads the port from its LocalEndpoint, stops the listener and hands the port to BackendStub.StartAsync. SdkSetup.InitializeAsync does the same inline. HydraTunnelTests keeps a stopped listener only to read a closed port, and WireguardServiceTests has its own private FreePort. I am moving that body out of InitializeAsync into an internal static SdkSetup.FreePort and having InitializeAsync call it, so there is a single copy to maintain.

In this file, the port comes from SdkSetup.FreePort, and System.Net and System.Net.Sockets go away because nothing here uses them anymore. The rest of the test still builds the backend URI from the port. The behaviour stays the same, including the small race where another process could take the port after Stop. The Wireguard service tests now reach the helper through the UnifiedSDK.Tunnel.Tests namespace. That probably depends on internals being visible across the test assemblies, which I still need to check. A build plus the existing tests passing is enough of a check here.